The balance demo statistics script is hard to read and carries a trap. Its optimizer callback has a stray "2" suffix with no other version beside it. The balance pose is saved to a hard-coded slot number, while restarts restore from a named slot, and only a comment keeps the two equal. Local names are unclear too: the camera direction vector is named dirUpPla, and the fifth contact-info output is called "depth" here but "force" elsewhere. Please tidy this up so that save and restore always use the same slot and the names say what they hold. Behaviour should stay the same.

Today the statistics script wires optimizer.betweenFrames to onBetweenOptimizerFrames2. That method is the only per-frame statistics handler, so the "2" tells a reader nothing and suggests a sibling that doesn't exist. I'll rename it to onBetweenOptimizerFrames and update the one assignment in the setup code. Because the delegate is set by method group, the compiler will catch a missed reference. Other places that might refer to the old name still need a quick search.

The real hazard is the balance-pose snapshot. When resultFitnessDisplay reaches initialFitnessThreshold, the code switches to ODE context 0 and calls saveOdeState(5). The restart path restores from balancePoseSaveSlot. A comment admits these two must match and says both are 5, so they agree only by convention. Deleting that comment and keeping the literal would still leave the trap. Adding an assertion would only guard against a mismatch. Passing balancePoseSaveSlot to the save as well makes a mismatch impossible, and the comment is no longer needed. If the field is 5, as the comment says, nothing changes at runtime. I should still confirm the field's declared value and that nothing else writes slot 5 expecting this pose.

The renames don't change behaviour. In CreateSphereFromCamera the vector runs from the target toward the camera, flattened to the horizontal and normalised. It places the sphere three units out and two up, and sets its velocity to -5 times that vector. So dirToCamera is an accurate name, and dirUpPla is unclear. The fifth out parameter of odeGetContactInfo is named "depth" in both contact loops here and "force" in the sibling demo. Neither loop reads it; they only compare b1 and b2 against 0 or body.BodyId. I'll call it "vel" everywhere so the names agree. I should check this against the UnityOde declaration, since the value is probably a contact velocity but I'm inferring that.

The same cleanup belongs in the neighbouring demo scripts, so the naming stays consistent. The random wait variable becomes waitSeconds. The mouse offset and the raycast distance get descriptive names. SceneBox.Update drops a position local that appears unused, which I should confirm before deleting it. These are all local renames or removals with no effect on logic.

For tests, the important property is that the slot written when a good balance pose is found is the same slot read on restart. A check should save through the threshold path and then restore. It should find the restored state matching the saved one, and still match after balancePoseSaveSlot is set to some other value. Beyond that, the statistics callback should still fire once per optimizer frame and the spawned sphere should still fly toward the character. Those behaviours are best confirmed by running the demo.